When add transmission is configured, the category mapping tables for the add numbers in use are not built in the table-making case that handles add sending. Today no add number ever counts as "in use". The mapping should be built for every add number from 1 to 5 that has a product transmission URL configured, so that sending to those adds has its category mapping ready.

Right now cscAddSetting.AddYes always returns false and AddAllYes does too, so add numbers are never seen as in use. In the case that runs maketable_pricecate and maketable_addmapping, add mapping only runs, inside its block, for the single sAddNum. I'm changing AddYes to return true when cscAddSettingCust.TransUrlProd gives a non-empty URL for that number. AddAllYes becomes true if any of 1 to 5 is in use. With that in place, this class can hold its own cscAddSetting. After the existing block in that case, it loops i from 1 to 5 and calls maketable_addmapping.MakeTable(i.ToString()) for each number where AddYes holds.

One catch is that sAddNum may also be one of 1 to 5. In that case, if AddYes also holds for it, its mapping is built twice. That is probably harmless if MakeTable rebuilds its table cleanly, but I should check that it does. A test should set the product URL for a couple of add numbers and leave the rest empty. It should then check that mapping tables are built only for the configured numbers, and that none are built when no URL is set.